The module does not build. The POS card cleanup is documented to drop only some cards, but the rule deciding which ones is missing. Callers also open the function-choice screen with just the operation. Cards an approved TEF transaction covered must survive the cleanup.

CartaoArrayDeletaPos is documented as removing only the cards for which CartaoPosRemover returns True, keeping the rest, and leaving a Nothing list alone. That predicate is not defined, so the cleanup cannot compile. The rule I want is this: a card stays if it was received at the comanda (RecebimentoComanda) or paid through the TEF DLL (TefPorDll), since a TEF transaction already approved it. Every other card was typed in for the POS terminal and goes. I keep the predicate private, as a single negated OrElse. A test should check that a card with either flag set survives, that a card with both flags off is removed, and that a Nothing list causes no error.

TelaEscolheFuncao currently requires arzPagamento and permiteLancamentoManual. Call sites probably pass only arzOperacao. I could fix each caller, but the same pattern is being applied across the project: ProcessarTefViaDll, TelaCardapio and others are getting Optional trailing parameters. So I make both of these Optional with a default of False, which is probably what a bare call means. A test should check that a one-argument call behaves exactly like passing False for both.